The editor tests build each event-page canvas by hand: a bare editor with a fixed 800 x 600 size, drop enabled, a tag and a list assigned by the test itself. That copies what the main window does when it wires its pages, so a wrong tag, list or setting in the real window would go unnoticed while the tests stay green. The tests should drive the canvases that the main window itself creates and joins to its model, reached the way a user reaches them through the tabs, so that they check the editor as the application actually uses it.

Today every test news up an AntData model, then calls a helper that creates an AntEditor, sets its Size to 800 x 600, sets AllowDrop, sets the Tag to a string such as "0", "2", "4" or "13", and calls setModel and setFbList with one of the model's lists. The class summary even says it mirrors MainWindow.setModel. That duplication is the weak spot: the helper asserts what I believe the wiring is, not what MainWindow does. If the window gave the Tick page the wrong tag or list, or left a page without drop enabled, nothing here would notice.

So I want the tests to open a real MainWindow and take the editor it already holds. The model and the outer tab control are private fields, so I read them through reflection with a small generic getter on the field names "model" and "tabMain". A page helper shows the window, selects the outer tab, takes the nested TabControl as the first control of that tab page, selects the inner page and returns its first control cast to AntEditor. Showing the window matters because a hidden window never lays out its docked editor, and the drops, drags and client-area checks depend on a real size. I prefer this to adding a public accessor to MainWindow just for tests, since nothing else in the project changes with it. Each test wraps the window in a using block so it is disposed.

The old list-and-tag pairs map onto tab coordinates: the Wartet page with tag "0" is tab 0 page 0, Sieht Zucker with "2" is tab 1 page 0, Ziel erreicht Zucker with "4" is tab 1 page 2, Tick with "13" is tab 4 page 1, and the untagged Sieht Verbündeten page is tab 2 page 2. The drop test keeps its check that the kontext becomes 4 on a tagged page and stays -1 on the untagged one, which now really tests the window's tagging rather than the helper's.

Switching tabs changes which editor is visible, so in the save-and-open and the new-model tests I reorder the steps: drop and drag on one page first, then select the next page and work there. Keeping references to editors on pages no longer selected is fine, because after reloading or resetting the model I only read GetFbList from them, which is probably backed by the model lists the window assigned.

The size is no longer mine to pick. The painting test has to size its bitmap from editor.Width and editor.Height and draw the ClientRectangle, and the background sample must move up from (700, 500) to (700, 350), since the real editor may not be 600 high. The move that should be refused still drags block b towards x 900; that relies on the real client width being too narrow for the block to land there, which probably holds for the window's layout but I should confirm it stays true. Likewise the blocks at 500 and the coordinates near 400 vertically need to fall inside the real canvas.

The tests should keep pinning down what they pinned before, only now against the window's own editors: a drop creates the right block centred on the drop point with the page's kontext, an edge from the start block's right source marking at (81, 150) to a target at (269, 150) links the blocks, releases on empty space or the block's own target link nothing, moves follow the mouse but never the locked start block, delete removes the selected block and its edges but never the start block, saving and loading restores positions, types, kontext and edges, a new model leaves only the locked start block per page, and painting shows blocks, black edges and the red edge being drawn.